The wire-format operation numbers and the runtime-typed operation creator contracts are scattered among the operation serializers, with nothing marking them as a protocol. They need to live in one protocol area, so the stream numbering is visibly fixed and cannot be renumbered by accident.

Each atomic operation serializer passes its byte code to the base constructor as `(byte)OperationId.X`, which resolves to whatever `OperationId` is in scope for the serializers namespace. I'm relocating that enum into a `Protocol` namespace under `Eldeza.Collaboration.Serialization`, next to the creator interfaces such as `IRemoveReferenceIdFromDictionaryOperationCreator`. Its comment there warns that the numbers are written to the stream and must not change. I'm qualifying each call as `Protocol.OperationId.X` instead of adding a using directive. That keeps the reference explicit and sidesteps any ambiguity if another `OperationId` is still visible.

The numeric values must stay byte-identical (RemoveReferenceIdFromDictionary is 10), or existing streams become unreadable. Every serializer needs the same change, and the old enum definition probably has to go so there aren't two. The `_creators` dictionary's interface type has to resolve to the moved interface, which probably needs a using for `Protocol`. A test should check each serializer's reported id against the fixed enum values.